The query engine ignores DISTINCT: a SELECT DISTINCT returns every row, duplicates included. Any ORDER BY fails with "ORDER BY is not supported yet". Both should work as users expect. DISTINCT should keep the first of equal rows, treating NULLs as equal. ORDER BY should sort by column position, by alias, or by any expression, including columns that are not selected and aggregates over groups. It should sort ascending unless DESC is given, put NULL before any value, and keep tied rows in their existing order.

At present, select in the relation class skips a leading DISTINCT or ALL token and then projects, or returns the relation itself for an asterisk. The DISTINCT flag is thrown away, so duplicates pass through. Both orderby overloads throw an SQLException. I plan to split the projection into its own private method, project. select then remembers whether DISTINCT was given and, if so, filters the projected rows through a hash set of Tuple. That relies on Tuple's equality and hashing treating two NULLs as equal, which I still need to check.

For ORDER BY, I walk the clause's children. Each ASC or DESC marks the item before it, and everything else is a sort item. I compute a key array per row up front and sort the row indices with LINQ OrderBy, which is stable, so ties keep their input order. An INTEGER item indexes the output column directly, starting from 1. Any other item is evaluated on the row. If it can't be evaluated there, for example an unselected column like load or an aggregate like count(*), it falls back to row i of the relation passed as ro, either tuple i or group i. That means the caller has to hand in the pre-projection relation with rows in the same order. The compare function must rank NULL below any value and flip the order for DESC.

The tests should cover DISTINCT over a join that carries NULL, ORDER BY by position and by alias, mixed ASC and DESC, and ordering on count(*) with a secondary key. They should also cover NULL sorting first ascending and last under DESC, stable ties on an expression, and ordering by a column that is not selected.